The Tools menu has two entries for what users see as one thing. "Communication Setting..." opens the I2C settings dialog, and a separate "Dongle II..." entry opens the dongle window. People pick the wrong one, and the I2C clock and USB speed settings can already be reached another way. Tools should have a single entry, labelled so it is clear it configures the Dongle II, that opens the dongle window. The I2C settings stay available from their other entry point, and a wrong technical password must still leave them locked.

Today `MnuTools` holds both `MnuCommunicationSetting` and `MnuDongle`. `MnuCommunicationSetting_Click` opens `FrmI2CSetting` modally and then calls `Globals.SaveProduct()`. `MnuDongle.Click` is a lambda that shows a new `Frmdongle` without blocking. So one menu offers two routes into communication hardware, and the label "Communication Setting..." does not say which device it means. That overlap is what confuses users.

I plan to keep `MnuCommunicationSetting` and drop `MnuDongle` entirely. That means removing its field, its construction, its place in the `AddRange` for `MnuTools`, and its click wiring. I will relabel the kept item "&Communication Setting (Dongle II)..." and point its handler at `new Frmdongle().Show()`. I could instead keep the Dongle item and delete the Communication one. But `MnuCommunicationSetting` is the name the existing handler and tests know, and keeping it means its event wiring, probably set up elsewhere in the form, stays as it is. Keeping the two items and only renaming them would not remove the overlap.

The I2C dialog does not go away. The test that drives `FrmI2CSetting` (setting `cbxI2CClockMode` and `cbxUSBSpeedMode`) now has to open it through `main.tsbtnCipsConfig.PerformClick()` rather than the menu. I need to check that this toolbar button really opens `FrmI2CSetting`. I also need to check whether it saves the product afterward, because the menu handler will no longer call `Globals.SaveProduct()`. If the button path does not save, changes to I2C frequency or quick mode could be lost. I need to confirm this before relying on it.

There are a few edge cases. `Frmdongle` is shown modeless and never disposed, as it already was from the old Dongle item. So repeated clicks still open several windows; I am not changing that behaviour here. The Tools menu loses one entry and the separator position shifts by one, but `mnuFlash`, `mnuErase` and `MnuFlashTest` keep their order after it. Anything else that referenced `MnuDongle` needs a search, since the field will no longer exist.

For tests, the existing I2C settings test should keep passing once it clicks the toolbar button, and it should still restore `Mfunction.I2CFrequency` and `I2CQuickMode` afterwards. I also want a test that pins the locked state. It opens `FrmLogin`, types a wrong password into `txtPassword`, and clicks `btnOk`. It then checks that exactly one message appears, "Incorrect Password, Access is Dennied.", and that `Globals.glb_stt_unlock` stays false. That keeps the I2C settings guarded now that their entry point has moved.